When the ship's structural integrity falls to 10 or below, the destruction sequence plays but the game never ends. The game should move to the game-over state once the ship has been destroyed and faded out, because losing the ship should end the game.

Today the coroutine in MapGameState computes the average structural integrity. At 10 or below it calls DoShipDestruction and polls DoingShipDestruction every 0.5 seconds until the sequence finishes. Then it falls through to the 20-or-below alarm check and keeps looping as if the ship still existed. Nothing ever switches the game state, so the player is left in a world with no ship.

After the destruction loop I plan to wait a further 2.5 seconds so the fade-out can finish. Then I call GameStateManager.SetGameState with GameOverGameState and break out of the coroutine, so neither the alarm check nor later iterations run. I also need to rewrite the comment, which claims the alarm check still applies. A test should set every partition's StructuralIntegrity to 10, run game time until the game-over state is active, and check that no location is still loaded and that the log holds no exceptions.